The update trigger on M事業区分 only works correctly when a single row is updated. When one UPDATE changes several business-category rows at once, the check for "nothing changed" and the selection of affected journal headers only look at one row. Journals tied to the other changed categories are missed, or skipped entirely. The trigger should handle any number of updated rows, so that every category whose name, short name or display code actually changed gets its related journals processed.

Today the trigger reads the before and after values into scalar variables: @名称Before/@名称After, @略称Before/@略称After and @CDBefore/@CDAfter. It returns early when all three pairs are equal. Later it filters J仕訳Head by `事業区分ID = @事業区分ID`. Scalar assignment from inserted/deleted keeps only one row's values. So a multi-row update is judged by an arbitrary row and touches journals for only one category. If that one row happens to be unchanged, the whole trigger exits even though other rows did change.

I want to work set-based instead. I'll join inserted to deleted on ID and keep the rows where 名称, 略称 or DspID differ. The early exit becomes a NOT EXISTS over that join. The J仕訳Head filter becomes an IN over the IDs of those same changed rows. I'm assuming the scalar @CD pair corresponds to DspID, but that still needs a quick check against the variable assignments earlier in the trigger.

One edge case is NULL. The CASE expression treats any NULL comparison as "changed", because the equality is not true and the CASE falls to 1. That errs toward reprocessing, which is acceptable.

The leftover scalar variables may now be unused and should be reviewed. A test should update two categories in one statement and confirm that journals for both get their history entries. A second test should update only unchanged columns and confirm that nothing is processed.